Several places that read and write the NC text shown in textBox1 pass the Shift-JIS code page to Encoding.GetEncoding through a redundant (int) cast on the literal 932. The project is being tidied of casts like this, and the same kind of cleanup is happening in the OpenTK drawing code. The cast adds noise and suggests, wrongly, that a conversion is needed. The goal is to remove it while keeping file loading, overwrite-saving and save-as behaviour exactly as it is.

Today the file opens sSavefileName with a StreamReader when loading text into textBox1, including the branch where dotLen == 1 (an nc file). It writes with a StreamWriter (append set to false) when overwriting after the OK confirmation and in the plain save path. Every one of these calls builds its encoding with Encoding.GetEncoding((int)932). The literal 932 is already an int, so the cast does nothing. The compiler chooses the code-page overload either way, and the Shift-JIS encoding produced is identical.

I am dropping the cast and writing Encoding.GetEncoding(932) at all four sites. I considered pulling the encoding into a shared field, since it repeats four times. That would be a wider change than this cleanup calls for, and it would add a new name. A one-token edit at each call site keeps the change mechanical and easy to check. The same reasoning applies to the matching (float) casts on MathHelper.PiOver2 elsewhere in the project, which are being dropped at the same pass. I should search the project for any remaining (int)932 so the style ends up consistent. Any other GetEncoding calls still need a look.

Behaviour should not change at all. Reading and writing Japanese text should round-trip byte for byte as before. A useful test is to load a Shift-JIS NC file containing kana or kanji, overwrite it, and confirm the bytes on disk are unchanged and the text box shows the same characters.